Every place that checks whether the game is in Chinese compares GameStaticData.language against a differently named value. In this file it is Language.chinese. Elsewhere it is GameStaticData.Language.CN, Language.CH, Language.中文, Language.ch, Language.zh_CN, LanguageStatic.Language.chinese and others. These can't all name the same thing, so the language checks don't line up and probably don't even compile together. I want every Chinese-versus-other-language branch in the project to test one agreed Chinese value, so that switching languages picks the correct text everywhere.

In this file, six branches decide between Chinese and English text by comparing GameStaticData.language with Language.chinese. They cover the card feature detail line, the special ability tag name and detail, the two promotion description types (trantype 1 and 2), and the breakdown and flashing success popups. In the Chinese branch each one builds inline Chinese strings or reads the non-"en" fields. The other languages fall through to English data. Other files test the same field against Language.CH, Language.CN, GameStaticData.Language.Chinese, Language.zh_CN and similar names. That mix of spellings is the real problem: a field can have only one type, so most of these comparisons cannot refer to the member that type actually defines.

The fix is to give the Chinese check one spelling, LanguageENUM.CH, and use it at every call site. A few alternatives exist. One would be to keep Language.chinese here and alias the others to it. Another would be to add a helper such as an IsChinese property. Neither removes the confusion as directly as one enum with one member name that every branch compares against. I also keep the change mechanical: the branch bodies stay as they are, so the Chinese strings, the popup arguments and the English fallbacks all behave exactly as they do now.

Beyond this file, I still need to check that GameStaticData.language is declared as LanguageENUM and that wherever it is assigned (settings load, language switch) it uses the same enum. I also need to find and remove any leftover Language or LanguageStatic definitions. Other files in the set need the same replacement. One of them also changes CombatEum.ShowWinType.NULL to Null, which probably depends on how that enum is now declared and still needs a look. I should grep for remaining uses of the old names so none survive.

A test should set the language to LanguageENUM.CH and confirm these views show the Chinese text. For example, the flashing popup should read "你已成功镀闪" followed by the count, and the promotion detail for type 1 should start with "由任意". It should then set a non-Chinese value and confirm the English fields are used. At minimum, the project has to compile with only the one enum left.